The zeppelin reward can only be opened from the UI. It should also appear as a zeppelin that flies over the explored map whenever a wheel spin is due, and tapping it should pay gold. Separately, the building screen's name button should open the rename window with the building's current name. After a rename, the open screen should show the new name.

GameControl holds no reference to anything that flies over the map, so nothing can start a zeppelin when a session begins. I add a public zeppelin field and call its SetOff at the end of startup, right after gameSparks.CheckDailyReward(false). The zeppelin then asks the server whether a spin is due and either flies or waits. The tests and the example run reach it through game.zeppelin and tap it, so the field has to be public and wired in the scene. A test should pin down four things: the zeppelin is active at start, a tap pays 70 on 1000 of cash, the tap opens the reward, and after a restart it stays hidden.

For renaming, OnRenameBuilding already writes the new name into currentTile.building and hides the window. Nothing opens the window pre-filled from the building screen, though, so I add a public opener that passes currentTile.building.name to uiRenameBuilding.Open. After the rename, whichever of uiExtractor or uiFactory is active still shows the old name. Calling Setup again with its own buildingData refreshes it, since Setup now sets Name.text.